When a theme has no cut scene prefab in the loaded bundle, the cut scene screen just sits there and never advances to the stage. The player gets stuck. Instead, a missing cut scene for a theme should lead straight into the stage, the same as when there is no bundle at all.

Right now the cut scene setup builds a name like CutSceneTheme plus the theme number and tries to load that GameObject from the bundle. If the bundle is null, it already calls SceneManager.GoToScene("stage", theme). If the bundle exists and the prefab loads, it adds the child, activates it, and starts the Delay coroutine using calculateTweenTime, which probably ends by moving on to the stage. But if the bundle exists and Load returns null, nothing is scheduled. The existing comment even admits the scene never moves on, so the player is stranded.

The simplest fix is an else branch on the go != null check that calls the same GoToScene("stage", theme) the null-bundle path uses. That makes both "nothing to show" cases behave the same, and the comment should say the stage loads directly. A test should cover a bundle that lacks the theme's prefab and confirm the stage scene is requested with the same theme.